In the order list page, the pooled order row objects carry no link to the order they currently show, so other code cannot tell which order a given row belongs to. Each visible row should be identifiable by its order's ID, so that actions on a row can find the right order.

In OrderPage, the paging loop takes each OrderData from Items at ItemsIndex. It pushes that order's fields into the row's ManageOrderBase through SetOrderInformation and then activates the row. The row GameObjects in GameObjectItems are reused across pages. Nothing on the row records which order it currently holds, and OrderId is not among the values passed to SetOrderInformation. So whatever reacts to a click or action on a row has no key to look the order up by. Setting the GameObject's name to tempOD.OrderId each time the row is filled is the smallest way to tag it, and it needs no change to SetOrderInformation's signature.

Because rows are pooled, the name has to be reassigned on every fill, and doing it next to SetOrderInformation covers that. Rows that are hidden keep their last name. The code that reads the name is probably elsewhere and still needs a look. A test should page through the list and check that each active row's name matches the OrderId of the order it displays.